The xUsers work-with smart part compares its mode against `WorkWithMode.Selection`. The WorkWithMode enum in Deklarit.Practices.CompositeUI now appears to name that mode `Select`, so this form probably no longer builds against the library. Even if it did, it could misjudge when it is opened as a picker.

In selection mode the form should behave as before:
- the title and window text read "Select".
- a double-click anywhere on the grid picks the current row.
- the grid's DataSet goes to the selection-list work item.

The sibling work-with forms (aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation) need the same fix.

Every mode-dependent branch in this form tests `m_WorkWithMode = WorkWithMode.Selection`. There are four of them:
- `SetSmartPartInfoInformation` chooses the Select or Workwith resource for the smartPartInfo title.
- `xUsersWorkWith_Load` hooks the grid control's plain `DoubleClick` to `Select_Click` in selection mode and uses row double-clicks otherwise.
- The fill path casts `Controller.WorkItem` to `xUsersSelectionListWorkItem` or to `xUsersWorkWithWorkItem` before handing over the DataSet.
- The FillBy path builds `Me.Text` from either the Select or the Workwith resource.

The sibling forms are all moving from `Selection` to `Select` on `Deklarit.Practices.CompositeUI.WorkWithMode`. So the enum member is probably now `Select`, and the old reference here no longer resolves.

The fix is to compare against `Deklarit.Practices.CompositeUI.WorkWithMode.Select` in all four places, with the namespace written out. I could keep the short `WorkWithMode` name, but most of the siblings already qualify it fully. Qualifying it also rules out the name resolving to some other `WorkWithMode` that may be in scope in this project. `Select` is a VB keyword, but it is fine as a member name after the dot, so no brackets are needed.

The Else branches and all the bodies stay exactly as they are. Only the condition changes, so behaviour in the non-selection mode is untouched. The comments still say "Selection mode" as a concept, which reads fine. The cast in the fill path is the sensitive spot. If the comparison ever evaluated wrongly, a selection-list work item would be cast to `xUsersWorkWithWorkItem`. That would throw an InvalidCastException, which the surrounding catch of Deklarit exceptions does not handle. So every branch has to use the same member.

I also need to search the rest of the project for any leftover `WorkWithMode.Selection`, including in controllers or work items that set the mode. The sibling smart parts listed above change the same way.

A test should open the form in select mode and check four things:
- the title and description start with the Select resource.
- a double-click on the grid control calls `Select_Click`.
- the DataSet is assigned to an `xUsersSelectionListWorkItem`.
- the FillBy window text uses Select.

A second test in the other mode should confirm the Workwith title, the row double-click handler, and the `xUsersWorkWithWorkItem` assignment.